The symlink helper code converts a `UnixSymbolicLinkInfo` to `UnixFileSystemInfo` with an `as` cast that does nothing. Code like this elsewhere in BaseCommands adds noise and may draw analyzer warnings. Remove these redundant casts so behaviour stays the same but the code reads cleanly.

In the delete, exists and create-link helpers, each method builds a `UnixSymbolicLinkInfo` for the path. It then assigns that object to a `UnixFileSystemInfo` variable through `symlinkInfo as UnixFileSystemInfo`. The code only compiles and works because `UnixSymbolicLinkInfo` is a kind of `UnixFileSystemInfo`, so the `as` is an upcast. It can never yield null, and it hides that fact behind a form that suggests a runtime check. Plain assignment expresses the same thing. `fsInfo.Delete()` and `fsInfo.Exists` still go through the same object, so behaviour does not change. I could also drop the `fsInfo` local and call `symlinkInfo` directly. I keep the local so the edit stays small and the existing comments about removing the link first still make sense.

The same cleanup belongs in the related BaseCommands files. That covers `GetCheckinStatus() as CheckinStatus`, the `(TreeChangedNode)curr.Parent` casts, the `(Xlink)xlink` argument, and `diff as Difference`. Each one is only safe to drop if the declared type already matches, and the compiler will confirm that. No new tests are needed. The existing symlink tests should keep passing: delete, exists, and re-creating a link over an existing path.